When a run is lost in the Fallen City, Gold and Cursed Dock dungeons, the exit request goes out the moment the lose screen is built. Players never get to read their result. The lose screen should stay up until the player confirms, or until the timed auto-exit fires, and exit should be sent only once.

Right now the Fallen City lose handler builds the reward list and calls InitResultDisplay. It then adds FallenCityController.Inst.SendFallenCityExit to the button's onClick and at once calls onClick.Invoke(). The exit is sent before the player sees anything. Gold dungeon and Cursed Dock do the same thing, and they also start an ITimeDungeonLoseExitCount countdown that becomes a second route to the same exit event. The fix is to stop invoking the button programmatically, so the screen waits for the player.

With the button now a real choice, the countdown and the click can race and send exit twice. So the click handler calls StopAllCoroutines() before sending exit. That kills the pending countdown in Gold dungeon and Cursed Dock. In Fallen City it probably does the same for any timer there, which still needs a look. Stopping every coroutine on the component is acceptable because the UI is leaving anyway. I also need to update the Cursed Dock summary comment. A test should check three things: no exit is sent when the lose screen appears; one click sends exactly one exit; and after a click the timer never fires.